In the code that works out the bounding area of a set of marks, the loop holds each mark's area in a local called `t`, which says nothing about what it is. It should get a descriptive name so the north/south/east/west merge reads clearly. The same cleanup of throwaway names is being done across the library.

The method starts `rect` from the first mark's `GetAreaRect(this._coordLayer)`. It then loops over all marks, the first one included. Each iteration fetches that mark's rect into `t` and widens `rect`: it raises ToNorth and ToEast where the mark's values are larger, and lowers ToSouth and ToWest where they are smaller. The name `t` hides that it is the current mark's rectangle, so I'll call it `markRect`. That matches the renames elsewhere (`piece`, `arrowPoints`, `bestDistance`), which follow the same pattern of naming the role rather than the type.

This is purely a rename. The comparisons, their directions and the assignments stay exactly as they are. Nothing outside the loop body refers to `t`, so no other code needs touching. The first mark is still visited twice, which is harmless for a max/min merge.

A test should show that the merged rect is unchanged for a few marks with overlapping and disjoint extents. It should also cover a single-mark input, which returns that mark's own rect.